When a progress starts partway through a larger range, the progress bar fills as if counting from zero. A progress from 50 to 100, currently at 60, should show the portion done within its own range, which is 10 of 50, or 20%.

The percentage caption and the bar should both measure from Start to End. I suspect ProgressBarComponent.SetProgress hands the panel raw Current and End values, or a percentage computed against zero, so a non-zero Start inflates the fill. That still needs a look. The fix is to subtract Start from both Current and End before calling IProgressBarPanel.SetProgress and before formatting the caption. The bar and the text then agree, and every panel implementation gets the corrected numbers without handling the offset itself.

The test should use a small fake panel that records the (value, total) pair it receives and exposes labels. Start 50, Current 60, End 100 should give exactly (10, 50) and the caption "20%". Rather than write another ILabel fake, I'll reuse the one in StatusBarTests. To do that, its nested Label class needs to become internal instead of private.